Some names in the MainWindow code say the wrong thing, and that makes the layout and status code harder to follow. The video list's row builder is called BuildTree, though it builds one video row. The settings panel's grid has the vague name `settings`. The helper that picks the line of an error message to show in the status bar is called FirstLine, yet it returns the last non-empty line. These should be renamed so each name matches what the code does. Behaviour must not change.

The window is built in code. The video list's ItemTemplate is a FuncDataTemplate<VideoItem> that calls window.BuildTree(), and that method builds a Grid for a single video row. The settings card's child is a Grid with rows "Auto,Auto,*". It is held in a local named `settings`, and the bitrate, resolution and watermark sections are added to it in turn. In another part of the class, when an item has an Error, the status text becomes "Erro em " + name + ": " + FirstLine(error). But FirstLine splits on '\n' with RemoveEmptyEntries and takes LastOrDefault, so it gives the last line.

I keep FirstLine's current logic and rename it LastLine. The status bar probably needs the last line of the output, where the error tends to be, so changing the logic to match the old name would make the status less useful. BuildTree becomes BuildVideoRow, and the local `settings` becomes `settingsGrid`. That name tells it apart from settingsCard and from the section names such as bitrateSection. I rename by hand at each use: the template lambda, and the three Children.Add calls plus the Child assignment. A reference I miss will fail to compile rather than change behaviour silently, so the compiler checks the work. I should still search the whole project for other callers of BuildTree or FirstLine.

Nothing here changes at runtime, so the tests only need to pin down the current behaviour. A LastLine test should check that trailing empty lines are skipped and that surrounding whitespace is trimmed. It should also check that an input with no non-empty lines returns the original string, which is what the `?? s` fallback does.